Loading a patient's activity-sensor measurement summaries fails completely when any row has an empty value in TotalDuration, TotalIntensiveDuration, TotalNormalDuration, TotalSteps, TotalStepsRun, TotalStepsWalked, StrideWalkCm or StrideRunCm. In that case the method returns null instead of a list. Because one incomplete measurement hides every other measurement for that patient, screens built on this data show nothing. Rows with these gaps should load normally, with the missing values left empty, so the rest of the patient's history stays visible.

The method turns each summary row into an ASMeasurements object, and each row also triggers its own detail query by ASMeasurementID. The comment above the projection says what goes wrong. Several columns are read with data.Field<int>, which throws when the cell holds DBNull. The surrounding catch then turns the whole call into null, so one row with a missing step count or stride wipes out the entire result. Other columns in the same projection, such as SmileLevel, DeviceId, the distance fields and FatBurntGram, are already read as nullable and do not have this problem.

My fix is to read the duration, step and stride columns as int?, the same way those neighbouring fields are read. I prefer this to coalescing to 0. A zero step count is a real measurement, and it should not be confused with "not recorded". I also don't want to move the null handling into the catch, because that only decides how much data is lost, not whether it is lost. Before I do this, I need to confirm that the matching properties on ASMeasurements already accept null. If they don't, assigning int? will not compile, and the model would need to change too. I also need to check callers that do arithmetic or formatting on TotalSteps, TotalDuration or the stride values, since those callers may assume a value is always present.

Some things stay as they are. DailyCalConsumption is still read as decimal into DailyKKcal, so a DBNull there still throws and the call still returns null. The comment needs to name only that column now, not TotalSteps or StrideWalkCm. The per-row detail query, and the n + 1 round trips it causes, is a separate concern I am not touching here.

A test should load a summary row in which TotalSteps, StrideWalkCm and the duration columns are DBNull. It should assert that the method returns a non-null list, and that those properties come back null. It should also check that a row with real values keeps them exactly, including an actual 0, so that "recorded as zero" and "not recorded" stay distinct.